Fixed-charge amounts (card value, guarantee, electronic signature, total consumption and per-instalment amount) are stored encrypted as text. The text follows the server's regional settings, so on a Spanish-locale machine the decimal separator becomes a comma and other code reading these values can misread them. All of these amounts should be written in one fixed format, no matter where the service runs. Also, deleting a fixed charge works for any record id. It should only succeed when the charge belongs to the caller's own company; otherwise it should return the same "not found" reply as today.

When a fixed charge is created, each money value is rounded to two places with Math.Round. It is then turned into text with a plain ToString() and passed to AesEncryption.Encrypt before going into resulMap. That plain call uses the thread's current culture. Under a locale such as es-CO, a value like 12.5 becomes "12,5". Anything that later decrypts and parses the value may use a different culture and will then get the wrong number or fail. The five fields that need fixing are ValorTarjeta, ValorAval, ValorFirmaE, MontoConsumo and MontoCuotas.

I will pass CultureInfo.InvariantCulture to each ToString call. I considered setting a default culture for the whole process instead. That would change formatting everywhere, which is wider than this fix needs, and it would still depend on host settings. An explicit culture at each call site is local and easy to check. Decimal's default "G" format adds no group separators, so invariant output is just digits, an optional minus sign, and a dot. The code that decrypts these fields probably parses them as well. I still need to check that it parses with the invariant culture too, because otherwise I only move the mismatch somewhere else. Rows already stored with a comma will stay that way, and the reading side may need to handle both forms or have those rows converted.

In EliminarCobroFijo, the record from _detalleConsumoRepository.GetById is only checked for null before the state and type checks go on. I will also compare Iscobro.IdEmpresa with Guid.Parse(TokenInfo.IdEm). If the record belongs to another company, the method returns the same (false, "No se Cobro fijo") as a missing record, so callers see one consistent reply. The check is written with short-circuit evaluation, so IdEmpresa is never read when the record is null.

One edge case is that Guid.Parse throws if IdEm in the token is empty or malformed. Create already uses Guid.Parse on IdUs in the same way, so I am following existing practice here. Still, I should confirm that tokens always carry IdEm. The hard-coded state and type GUIDs stay as they are.

For tests, I will set the current culture to a comma-decimal locale, create a fixed charge with fractional amounts, decrypt each stored field, and check that the text uses a dot, for example "12.50"-style values. For deletion, one test should show that a charge from the caller's company is still deleted. Another should show that a charge from another company returns false with the same message and is left in place.